This test file's dialog handler repeats, by hand, the file-dialog workaround that DataExchangeTests already has: typing the name and recreating a missing desktop folder. The copies can drift apart. Both test classes should fill and accept file dialogs the same way.

Today the returned handler finds a drop-down ComboBox among the form's direct controls and sets its text to the file. It then creates the desktop directory for every form, whether or not it is a file dialog. It clicks the AcceptButton if it found a name box or the form is WhichSerialPort, and closes anything else. DataExchangeTests.ChooseFile already types a path into an open or save dialog and accepts it, with the same desktop comment. I want one copy, so I make that helper internal and call it instead of keeping a second, slightly different one.

I keep the direct-control check only to decide whether the form is a file dialog. ChooseFile does its own lookup through Explorer.Controls and FindForm, and then accepts. WhichSerialPort still gets its AcceptButton clicked, and every other form is still closed. With this change the desktop folder is no longer created for non-file dialogs. That should not matter, but it is worth checking.

A test should confirm that a save or open dialog still receives the file name and closes with it accepted. It should also confirm that WhichSerialPort is accepted and that other dialogs are closed.